The compiler-generated lambda-holder nested inside BsonArray (the `<>c` wrapper) no longer builds. Its static constructor caches native field and method pointers, but the members it writes to are not declared anywhere in the type. The method tokens are also written as unsigned literals, which probably do not match the lookup call's parameter type. The wrapper needs to compile again and still bind to the same native members with the same tokens, so that `get_RawValues` and the shared instance keep working.

The static constructor of `__c` initialises the class, then assigns `NativeFieldInfoPtr___9`, `NativeFieldInfoPtr___9__24_0`, `NativeMethodInfoPtr__ctor_Public_Void_0` and `NativeMethodInfoPtr__get_RawValues_b__24_0_Internal_Object_BsonValue_0`. None of these four has a declaration in this partial class. I still need to confirm that no other part declares them. The accessors further down, such as the reader for the shared `<>9` instance, depend on these same pointers. The neighbouring wrappers, `DynamicDocumentBaseSerializer<T>` and `IBsonSerializerExtensions`, have the same gap and are getting the same treatment.

I will declare the four as `private static readonly IntPtr` at the top of the nested class. A readonly static field may only be assigned in its initializer or in the type's static constructor, which is where these are set. It also stops later code from rebinding a pointer by mistake. Making them mutable or public would gain nothing.

`GetIl2CppMethodByToken` probably takes a signed int. A constant with the `u` suffix is a `uint`, and C# gives no implicit conversion from that to `int`. So I will write 100663460 and 100663461 without the suffix. Both values fit in an int, so the tokens stay numerically identical, and binding by token still has to match the loaded assembly exactly.

A test should build the project, trigger the static constructor of `__c`, and check that all four pointers come back non-zero. It should also check that reading the shared instance returns either null or a usable object.